Buying a vigor-priced clothing item works even when the player already owns it. Each repeat purchase takes vigor again and grants the item again. A purchase of something already owned should fail without changing anything, and a successful purchase should record the item as owned.

Today the purchase branch in ClothingManager checks three things: that GetData returns data for skin.currentId, that mAcquireCondition is FormByVigor, and that AccompanyVigor is at least AcquireValue. It never looks at mData.IsHas. A player with enough vigor can therefore buy the same item over and over. Each time, SetParamValue with GetClothing grants it again and the negative price is deducted again.

I add !mData.IsHas to the same guard, so an owned item falls through to the existing Success false path, the same as an unknown id. I also set IsHas to true inside the success branch so a second request is refused right away. I could rely on the GetClothing handler to mark ownership instead, but that would have to be checked, and setting the flag here keeps the guard and its state together. I still need to check whether IsHas is saved or rebuilt from the player's owned clothing, because otherwise it may reset on reload. A test should buy an item once, then buy it again and confirm Success is false, vigor is unchanged and the item is not granted twice.